Moving several selected series to the bottom of the download queue moves the wrong rows: the first selected row is moved again each time, and the others stay where they were. Also, checking a series' queue priority leaves database connections checked out on the early-return paths. Each selected series should move, and every connection should be returned to the pool.

The move-to-bottom loop walks the selected items in lviA and calls addToBottomOfQueue with each item's Tag. When that succeeds, though, it removes and re-adds seriesList.SelectedItems[0] instead of lviA[i]. With more than one series selected, the database queue is updated for each of them, but the list moves one row repeatedly, probably whichever is first in the selection after each re-add. So the view no longer matches the queue. The fix is to move lviA[i], the item whose key was just queued. The selection is probably captured in lviA because SelectedItems can change while the list is being edited.

In the priority method, the res==0 branch returns true and the res==-1 branch (missing row or NULL priority) returns false. Neither returns the connection, so each call that takes one of these paths leaks one from DatabasePool. I'll call DatabasePool.checkIn(connection) right before each early return. I still need to check that the later update path also checks it in on every exit. Tests should move two or more selected series and check that their order in the list matches the queue. They should also run the zero and -1 cases many times and confirm the pool does not run dry.